The main form keeps its run state, lock flag and chart drawing to itself, so a second front end (the WPF one) that reuses the form cannot follow when a run starts or stops, cannot share the lock state, and cannot show the same charts. It also cannot list the chart groups or pick each group's x and y results on its own. Let another front end observe the form's run and lock state and receive every chart change the form makes, without changing how the WinForms client behaves or its closing and shutdown handling.

Today `IsRunning` reads and writes the static `_IsRunning`. Its setter raises `RunningStateChange` only when the value really changes. `LockStatus` is a plain auto-property that starts true. The static field matters on its own because the static SessionEnding handler reads it without a form instance, and it starts true so the closing prompt and the shutdown veto apply. All chart work in `Poll_Tick`, `ChartReset` and the clear handlers goes straight to `zedGraph1`, so the panes and curves exist only inside the WinForms control.

For a WPF front end to follow the run state, the state needs to live somewhere that is not tied to the form. The shared `MainViewModel` in DalvaNia.Core fits that role. I'll have `IsRunning` and `LockStatus` read and write the view model, and initialise its `IsRunning` from `_IsRunning`. The static field can't go away because of SessionEnding, so the constructor subscribes to `RunningStateChanged` and, in one step, writes the new value back into `_IsRunning` and re-raises the form's `RunningStateChange`. Existing listeners keep the same event, and the static copy stays current. The "fires only on a real change" guarantee now depends on the view model's setter. I still need to confirm it compares before raising. I also need to confirm that its `LockStatus` defaults to true, since I only set `IsRunning` in the initializer.

For the charts, one option is to let the other front end read zedGraph's pane list after each tick. That would tie it to a WinForms control and to the curve-name suffix scheme. Instead I'll add a protected virtual `Chart` of type `ICVDChart` that returns null here. A derived form can supply its own view, and every chart call uses `?.`, so the WinForms client does exactly what it does now. The mirror calls sit beside the existing zedGraph calls:
- `SyncGroups` runs once before the group loop, and `SetAxisTitles` runs per group.
- `EnsureCurve` gets the full real arrays when a curve is created, and `AppendPoints` gets the `LastReals` slices plus the x result's `RemoveCount`, so the mirror can trim the same way.
- `RemoveCurve` covers the plain curve and every `_2` to `_ChartIndex` suffix.
- `ClearAllCurves`, `ClearGroup` and `ResetAll` cover the clear buttons and reset.
- `RefreshIfDirty` runs after `zedGraph1.Refresh()`, inside the same try, so a failure still skips the rest of the tick.

A front end that lists groups itself also needs what `updateControl` normally provides. `AddChartGroup` adds the group to `groupCombox` and gives it x and y autoscale checkboxes that are checked in `chartSettingTabList`. It creates an empty `AxisList` entry only if none exists, so an earlier axis choice survives. `ClearChartGroups` clears the combobox and the settings list but deliberately leaves `AxisList` alone, for the same reason. Without an `AxisList` entry, the `AxisList[tag]` lookup that `SetAxisTitles` needs in `Poll_Tick` would throw. `GetChartAxis` falls back to two empty strings for an unknown group, and `SetChartAxis` overwrites the entry.

There are a few edge cases. In `ChartReset`, `ResetAll` is called right after the zedGraph pane list is cleared, before the forced ticks rebuild it, so both views rebuild together. `AppendPoints` receives unequal x and y lengths as-is, while zedGraph itself only adds complete pairs, so the mirror has to match pairs itself.

Tests should pin down the following. Setting `IsRunning` to the same value twice raises `RunningStateChange` once. After each change `_IsRunning` equals the new value. A form whose `Chart` is null charts exactly as before. With a recording `ICVDChart`, a tick produces `SyncGroups`, then axis titles, then curve calls, then a refresh. Re-adding a group keeps its axis choice and turns autoscale on.